Generating a request for clarification leaves trouble behind. The preliminary Word check in ExportClarificationRequest opens the template but never closes the document or quits Word, so every export leaves an extra Word instance running. In one export path the answer table is also kept or dropped the wrong way round: it is kept for procedures that are not RAMOCS commercial offer requests and dropped for those that are. The other exports keep it only for offer-request procedures. Exports should leave no stray Word process, and this path should handle the answer table the same way the other exports do.

ExportClarificationRequest first exports the template under a built file name and opens a Word worker. This only proves that the template exports and the Word library loads. Then each FL94/FL44 branch exports and opens the template again on its own. If either step fails the method returns null. On success nothing ever closes the probe worker's Document or quits its Doc application. Each call therefore orphans a Word process. I close the document and quit the application right after the check, before branching, passing missingValue twice and a boolean to Close and the boolean for all three Quit arguments, matching how the worker is used. The early-return paths hand back null before this point, so this change only covers the success path. The early returns probably need a look of their own to see whether the worker is already open there.

Further down, isTableNeeded is defined as the negation of isOfferRequestProc. The old comment even calls the two flags exact opposites. That contradicts the other exports, which keep the answer table only for offer-request procedures. I define it with the same equality as isOfferRequestProc and rewrite the comment to say why. I keep the separate variable rather than merging the two flags, because the table check reads more clearly under its own name.

Alongside this, the generic document generator gets a try/finally so that QuiteApplication runs even when filling fails, and it saves the file under a full path. A test should confirm that a successful clarification export leaves no extra WINWORD process. It should also check that the answer table is present for an offer-request procedure and absent for the others.